The phone test fixture counts home as ready as soon as the "Beira-Mar" label shows. The view model may still be loading the catalogue, favourites and history, so later taps and reads race that load and tests turn flaky. Tests need to wait for a fully loaded home, and each test should start on the first tab.

Right now the fixture constructor and the reconnect tests call WaitForScreen for "Label \"Beira-Mar\"". The constructor uses a 40 s limit and the reconnect tests use 15. That label probably appears as soon as the catalogue renders. The HomeView's VM keeps loading favourites and history after that, and its busy flag stays set the whole time. A test that taps or reads the database in that window sees half-loaded state. I'll put the wait in one helper that waits for the label and then polls VM.IssBusy on the UI thread through OnUi every 100 ms. The property name really is IssBusy. The constructor and both reconnect waits will call this helper, which means those reconnect waits now use 40 s instead of 15. The poll only makes sense while MainPage is a HomeView, and it has no limit of its own, so a load that never finishes would hang the test.

Home() also leaves whichever tab the last test picked. It should tap menu_novela before the 800 ms sleep so the next test starts on the first tab, as it would after a fresh start. That tap may also help explain the appearance-count change in HomeView. I'll check that an episode test run after another test still finds its novela.